Pausing a level a second time does not reliably stop time. While paused, the gravity key still flips the player's gravity. After going Home to the title card, the level's FMOD music keeps playing. A paused game should freeze, ignore gameplay input, and leave the level silent on exit.

Right now ON_Pause in GameHudView only shows PauseMenuView. PauseMenuView's Start sets the time scale to zero, but Start runs only once, so on the second pause time keeps running. InputManager.Update fires OnGravityInput whenever the gravity key goes down, with no check on GameManager.Instance.isInputAllowed or the time scale. That means E flips gravity under the pause menu. The FMOD event instances outlive the scene, so the level music carries on into TitleCard. I could move the time-stop into the view's show hook instead. Setting Time.timeScale = 0 in ON_Pause is the narrower fix, and I'll note why in a doc comment. I'll gate the gravity key the same way the player's other input is gated. SoundManager gets an OnDestroy that stops and releases both level music instances, with ALLOWFADEOUT.

The existing test already pauses once and returns. So its second pause is exactly the broken path. I'll extend it to pause again, press E, and wait 10 frames. Then it asserts timeScale is 0 and CurrentGravity is still Normal. After clicking Home it checks timeScale is back to 1 and the scene is TitleCard. The last check is that no RuntimeManager instance is still playing.